The request helpers in the API client have collected clutter that makes them hard to read. Several locals are computed and never used: escaped copies of the query string, an escaped URL, and a "resource" string. Other variables have names that say nothing, such as `content2` for the request body sitting right next to a `string content`, and `ret` for an exception that is only logged. The shared JSON and HTTP helpers have the same problem. I'd like these helpers tidied so they say what they do. Requests, serialization and logging output must behave exactly as they do today.

Right now the main request method builds a `Uri` from `url` and then computes `escapedQueryString` with `Uri.EscapeDataString(uri.Query)`. Nothing reads it. The second method does the same, and also computes `escapedUri` with `Uri.EscapeUriString(url)` and a `resource` string that joins scheme, authority, local path and the escaped query. None of these values reach a request or a log line. All of them call `myClient` with `uri` itself. A reader who sees them will assume escaping happens somewhere, so they mislead more than they help.

Deleting them is the right move. The alternative the code hints at is to start using `escapedUri` or `resource` as the request target, but that would change the URLs we send. Escaping the whole query with `EscapeDataString` would also encode `?`, `&` and `=`, so the query would break. `Uri` already takes care of normalising the URL, and `EscapeUriString` is probably flagged as obsolete on newer runtimes anyway. One edge case to keep in mind: these calls could in principle throw on odd input, so removing them could only mean fewer failures. No request is sent differently.

Next are the names. In both the POST and PUT branches, the `HttpContent` holding the serialized body is called `content2`, while the `string content` declared above it holds the response text. I'll rename it to `requestContent` everywhere it appears: the null initialisation, the `StringContent` construction, and both the polling and the awaited `PostAsync`/`PutAsync` calls. In the catch path, `ret` holds a new `Exception` that is only handed to `Logger?.LogError`. The method still returns `(res, null)`. Calling it `error` matches what it is. The message text and the `"API " + sub` label stay exactly as they are.

The sibling files need the same treatment so the cleanup is consistent. In the HTTP send helper, the local `message` in the no-content branch can be inlined into the `SendAsync` call. `cType`, read from `message.Content?.Headers.ContentType` and never used, goes away. In the JSON helper, the error handler's unused `message` local is removed. `rslt`, `tmp` and `jsontmp` all become `json`, since each holds a serialized string that goes straight into `PopulateObject` or `DeserializeObject<T>`. The serializer settings, the loop handling and the error handler are untouched.

I'm leaving the cancellation polling loop and its comment alone. It polls every 10 ms instead of passing the token, and changing that would be a behaviour change that belongs in separate work. The same goes for the structure of the POST and PUT branches. Keeping this pass to dead code and renames makes it easy to review.

Because nothing observable should change, tests should pin down the current behaviour rather than anything new. A POST or PUT with a body should still send UTF-8 JSON with content type `application/json` and UTC ISO dates. A URL with a query string containing reserved characters should reach the handler unchanged. Cancelling during the polling wait should still raise `OperationCanceledException`. A failing call should still log the same message format and return `(res, null)`. For the JSON helpers, cloning or converting a cyclic object should still succeed, and a member that fails to deserialize should still be skipped.